Stickers in the sticker zone always appear on the current page, and there is no way to move one to another page. Holding a dragged sticker at the screen edge should carry it to the next page. Its page and position should also persist across a reload, so a child's arrangement isn't lost.

The sticker view manager is being taught to place each instance on its saved page and to save the page and position after an element is added or moved. To test the edge-hold behaviour through the player harness, the harness's sticker-zone scene must support page switching. Right now it builds the canvas without setting a render mode or a world camera. It wires `MultiDesktop` with pages, navigation bar and canvas group, but leaves `desktopElementSwitchWindow` unset. The edge-switch logic probably reads that window, and it probably converts pointer positions through the canvas camera. With the field null or no camera, a drag held near the edge would probably either fail or never switch pages.

So I switch the canvas to `ScreenSpaceCamera` on `UnityEngine.Camera.main`, right after `Canvas()` creates it. I also set the switch window to a default `BoundsPercentage` through the same `Set` reflection helper. Its default bounds still need a look, to be sure that a point 10 pixels from the right edge falls inside them. The new test drags the sun from the screen centre to `Screen.width - 10` and holds it for 1.5 seconds. It then checks that the sun ends up on Page1. After a fresh session it checks that Page0 holds only Background and Page1 holds Background and Sun.